Feature SCPI commands do not end up in the right place in the tree when they are registered with a leading colon (such as ":TESTa") or with pipe-separated aliases (such as "CALCulate|CALC2:FIRSt", or "FEATure|FEAT2|FEAT3:LEVel|LEV2:ONE", which has aliases at several levels). Sending these commands, in any alias spelling, should run their actions without raising SCPI errors. Features depend on this to extend existing subsystems under their anchors.

The anchor calculation in FeatureScpiBuilder breaks down on alias syntax. When the text after the split index contains a '|', it keeps only s.Split('|')[0]. For a string like "FEATure|FEAT2|FEAT3:LEVel|LEV2:ONE" that leaves just "FEATure", so every lower level is lost and the anchor is wrong. Later, the loop that rebuilds the path appends result[k].Substring(index), where index comes from IndexOfAny over '[' and ':'. If a segment contains neither character, index is -1 and that Substring call fails.

My fix cuts the string at the first '|' at or after idx, then runs that prefix through GetAnchorStr, just as the no-alias branch does. That keeps the leading levels. Splitting on every '|' again would only reproduce the current bug. In the outer branch that currently does nothing, I take the first alias. In the rebuild loop I append a segment's tail only when index is non-negative. In GetAnchorStr, one fallback returns s.Substring(chIndex) while the other returns an empty string. I make both return empty, because that tail is probably not a valid anchor.

The test builds a small subclass of FeatureScpiBuilder that exposes AddSimpleParameterlessCommand. It registers four commands on the real instrument tree. One uses a leading colon, one an alias on the root node, and two share a path with aliases at two levels. Then a single compound line runs all four through different spellings: short forms, FEAT3, and LEV2. The test should assert that no errors are reported and that all four actions ran. That shows the shared anchors are merged, not duplicated or dropped.